The tablespace growth view in space admin can throw an InvalidCastException while it builds or refreshes its chart. This happens when the chart's diagram is not an XY diagram, for example before any series has been added. The failure should not interrupt the user. When the diagram is not an XY diagram, the view should skip the axis adjustments and still show its data and predictions. There is also a leftover unused local in the prediction code that should go.

Right now the code gets an XYDiagram by doing a hard cast, (XYDiagram)TSChart.Diagram. It checks that result for null only after the cast. A direct cast never gives back null for an object of the wrong type. It throws instead, so the null check does nothing. The two blocks that adjust the secondary Y axes are guarded only by TSChart.Diagram != null. They then cast through XYDiagram to XYDiagram2D to call GetAllAxesY, and that cast throws in the same way if the diagram is some other kind, such as a simple or empty diagram. The chart library probably assigns a diagram type lazily, based on the series view type, so the diagram is not always an XY diagram.

I'll switch the first lookup to use as XYDiagram so the existing null check actually does its job. I'll also change both axis guards to TSChart.Diagram is XYDiagram. I'm keeping the cast to XYDiagram2D inside those guards for now. It still needs a look at whether every XYDiagram here is really an XYDiagram2D. If not, the guard should test for the 2D type instead. In the prediction try block, the local dt computed from predictionMax is never used, so I'll delete it. A test should bind the view with no data, or with a non-XY diagram, and assert that no exception is thrown and the series points are still added. It should also confirm that axis ranges are still set when the diagram is an XY diagram.